The camera program does not build. MainForm reads and writes many settings it expects to find on its shared state: the full-screen menu captions, the YUY2/MJPG format labels, the current UI font and language file name, and the device's preview/still formats, sizes and capability flags. Most of these members are not declared. The capture and language helpers MainForm calls are also not reachable from that file. Another source file imports a namespace that does not resolve. I want the project to compile again, with startup, language switching, the file-type filter and snapshot behaving as they do today.

MainForm is the hub of the program. On device open it sets preview and still media types using fields on dev (guidCurPreviewFormat, lCurPreviewWidth, lCurStillHeight and the rest). It reads four full-screen menu captions from the language ini into sw, hands them to oDshow_SetFullScreenMenuLang, and passes sw.szfmtYUY2 and sw.szfmtMJPG to oDshow_SetUserFormatString. The language routine picks a font per LCID file into sw.CurFont. It then stores the result of oLang.oInitUILang in sw.LangFileName, and every KoDraw control uses that name to load its language file. MessageBox captions and the Documents subfolder come from sw.AppMainTilte.

The problem is on the declaring side. The software-info struct has the name and version strings and IniFileName, but not fullMenu1 to fullMenu4, szfmtMJPG, szfmtYUY2, LangFileName, CurFont, or the setting paths, company and logo strings MainForm's siblings probably use. The device struct likewise lacks the preview, still and snap dimensions, the format GUIDs, the record and snapshot path strings, hwndVideo, the view mode, and flags such as bEnumFromScale. I will declare these as plain public fields on the existing structs rather than invent accessor methods. Every call site already uses field syntax, so the least invasive fix is to make the declarations match the use. The same goes for the mouse cursors and drag position under the preview state, and the file directory list and path on the document-index struct.

Inside MainForm I also drop the this. qualifier on sw. The way sw is declared needs a look. If it is a static member, which seems likely given how widely it is shared, then reaching it through this is a compile error and bare sw is the only legal form. If it turns out to be an instance field, the unqualified form still compiles and means the same thing, so the edit is harmless either way. I leave this.otv, this.wnds and the combo boxes alone because they are ordinary form members.

oDshow and oLang sit in the Veltetec.oComponent2 namespace, which the other large partial file already imports. MainForm needs the same using so the calls resolve. In that other file the using for Veltetec.PaEye probably does not resolve, so it comes out, assuming nothing still needs a type from it; I still need to confirm that.

Behaviour must not move. The order of reading the Language key after the "99999" branch stays the same, so a value written there still takes effect in the same run. The filter handler is still detached while the labels change. A new Font field defaults to null. So for an LCID file outside the listed cases, oInitUILang receives whatever CurFont already held, as before. I must not start initializing it, or I would change rendering for those languages. Struct fields are copied by value, so I should check that nothing writes to a copy of dev or sw expecting the original to change.

The first test is simply that the solution builds. Beyond that, the native snapshot test pins the capture path these fields feed. It opens the device and sets the still pin to MJPG 1600×1200 with a .png extension and a temp folder. It expects the WM_LOADDOC message to carry a path in that folder, and the saved image to be 1600×1200 in PNG format. That guards the still-size and extension handling that MainForm's media-type setup relies on.